The ROB_Telefony browse window opened from iBrows_90_174 is a stopgap. It shows the table in a plain read-only DataGridView with hand-added columns, and only Esc and refresh respond. It does not use the table control and row types that exist for ROB_Telefony. It also skips the shared browse behaviour the other complete forms have, such as park controls, field registration, record update, insert and delete, and dirty tracking. The window should behave like the other browse forms in the collection, showing the real table control, so users get consistent browsing and editing.

Today Browse_ROB_Telefony derives straight from Form. It builds a DataGridView in its constructor with twelve columns named after the table fields, Strona through Telefon_1. ViewRefresh clears the grid and re-reads every row through DataInitialize, pushing display strings into it. ProcessKeys pulls keys from the buffer and handles only EventViewRefresh, Esc, EventExit and EventClose. The form owns its own ExecutionControl, created in Run with mode 'Q', plus its own Terminate, OnClosed and CloseForm. Nothing can be edited, and the grid ignores the Browse_ROB_TelefonyTable control, which should render these rows.

The sibling forms Browse_ROB_PK, Browse_Sl_Firm and Browse_ParFormularze are being reshaped the same way. Each one derives from BrowseTask, brought in from EMat.iBrows_180_250, and holds a private table control field. I'll follow that shape rather than extend the grid. Adding key handling and editing to the grid would duplicate, one form at a time, behaviour the base class probably already provides: the execution loop, key processing, navigation and close handling. Keeping the grid would also leave this window looking and acting unlike its neighbours.

The form becomes a BrowseTask and keeps the ParentProgram-tagged parent field. The table type is qualified as LannoDex.TableROB_Telefony, so the LannoDex using goes away, and System.Drawing is referenced by full name inside InitializeComponent. In the constructor I call InitializeComponent, build reflect as a FieldStack, register all twelve fields through the table's Register methods, and set parentTask on the table control. The base class gets what it needs through overrides. TableControl returns the table control and Source returns DataSourcetableROB_Telefony. ReadRecord and BlankRecord delegate to the static Read and Blank on Browse_ROB_TelefonyTable. ResetIdentity, IsDirty, ResetDirty, UpdateRecord, InsertRecord and DeleteRecord map onto the table object's methods. ReleaseSource nulls the data source and resets identity. InitDatabase becomes a protected override and first calls executionControl.RestoreCurrentMode. The field list, CreateTable and the empty where filter stay as they are. The parameterless constructor goes, and Provide stays as the factory iBrows_90_174 uses.

For layout, the table control sits at (5, 13) and AddParkControls(14) is called. The client width is the control's width plus 10, capped at 1000, and the height is the control's height plus 26. With a Sizable border and AutoScroll on, a wide table still fits on screen.

There are edge cases to watch. The removed DataInitialize guarded against a null source, a negative row number, and missing rows, so I need to confirm the base class does the same before it calls ReadRecord. Browse_ROB_TelefonyTable must expose a parentTask member and static Read and Blank methods taking the table and a DataRowView, which I'll check. The old Run built an ExecutionControl with specific flags. I still need to check whether BrowseTask creates an equivalent one, and whether iBrows_90_174 calls Run on the returned form or something else.

For testing, I'd open the browse from iBrows_90_174 and check that the rows show in the order of the first key. Esc should still close the window, and refresh should keep the cursor near the same row. An edit followed by leaving the row should reach Update only when IsDirty is true. Insert and delete should land in the table. I should also confirm the window opens centred on its parent with the width cap applied.